When an active reload is graded as perfect, good or failed, the weapon records the result through the old `Stats.Statistic` reload counters (`Counter_Reload_Perfect`, `Counter_Reload_Good`, `Counter_Reload_Bad`). These should be recorded under the game's own stat IDs instead, so the three active-reload outcomes are tracked and reported consistently with the rest of the game's statistics.

Today the active reload code has three outcomes. On the perfect hit it sets `m_iActiveReloadBullets` to `MaxAmmo - Ammo` and plays sound 115. On the good hit it resets `m_fReloadTimer` to `ReloadSpeed`, plays 116 and returns `ActiveReloadZone.Yellow`. On a miss it zeroes the timer, sets `ActiveReloadFailed` and returns `ActiveReloadZone.Failed`. Each outcome calls `StatsManager.Singleton.IncrementStat` with a `Stats.Statistic.Counter_Reload_*` value. The project probably keeps its statistics keyed by the `GameStatsID` enum, passed as an int. I keep every call site and only change the key to `(int)GameStatsID.ActiveReloadSuper`, `ActiveReloadSuccess` and `ActiveReloadFailed`. That fits how achievement IDs are already cast to int elsewhere.

The cast only works if `IncrementStat` has an int overload. I still need to check that it does, and that the save argument is unchanged. I also need to check that nothing else still refers to the old `Counter_Reload_*` names. Gameplay effects and return values stay the same. A test should grade one reload into each zone and check that exactly one increment lands on the matching `GameStatsID` entry.